The file operation step only works properly for the first file an instance handles. After that, its destination path keeps the folder worked out for that first file, so later files go to the wrong place. A Delete, Exists or NotExists step with no destination set fails before it does anything. Exists and NotExists replace the file entry with a path under the destination, even though no file moved. A delete whose file stays locked hangs forever. I want each file sent to its own folder, tests that need no destination and leave the entry alone, and a locked delete that fails instead of hanging.

Right now `Process` finds the `%name%` placeholders in `_destinationPath` and writes each replacement back into the field. Once one run fills them in, the placeholders are gone, and every later file lands in the first file's folder. The destination check and `OutFile` both use `DestinationPath`, which probably returns that same changed field. If no destination is set at all, as is normal for Delete or Exists, the field is null, so the `Regex.Matches` call probably throws before the operation even starts. The Delete case loops on `IOException` with `while (true)` and calls `ReleaseFileHandle.Release` each time. A handle owned by another process is never released, so the step never returns. For Exists and NotExists, `OutFile` is built from the destination and written into `Context[ContextFile]`, so a plain test changes the entry that later steps read.

My fix is a local `DestPath`, copied from `_destinationPath` or set to an empty string when the field is null. The substitution happens in that copy, and the directory check, the log line and the `Path.Combine` all use it. The configured value keeps its placeholders, and a null destination simply means an empty one. I could have stored the original template and restored it after each run, but a local copy is simpler and can't leave the field half-changed if an exception escapes. The placeholder rules stay as they are: an empty or missing value leaves its placeholder in place.

For Delete I allow exactly one more try after `ReleaseFileHandle.Release`, tracked with a flag. A second `IOException` is rethrown, so a handle that stays locked fails the action instead of spinning. Exists and NotExists set `OutFile` to `InFile`, so the entry keeps the tested path. I'll update the comments on both cases to match. With an empty `DestPath`, `Path.Combine` just returns the bare file name. That is harmless, because Delete blanks `OutFile` and the test cases now overwrite it. The check for operation 0 or Copy still fails when there is no destination, which is correct for a copy.

The wait variant of the file operation builds its destination the same way. It also needs a local copy, passed on to `CleanupArtifacts`, so I'll change it alongside. A test should run one Copy instance and one wait-Copy instance on two files whose `%Dest%`/`%Name%` values differ, and check that each file lands in its own folder. It should check that Exists, NotExists and the waiting Exists leave `InputFile` unchanged. It should also check that Delete, both plain and waiting, works with a null destination and really removes the file.